When a GUI object's callback list for an event has been emptied by compaction, registering a new callback for that event subscribes the event handler again. Each such event then runs its callbacks twice. A handler should be subscribed exactly once for each event name.

Right now, after `requireCallbackList(eventName)` returns a list, the code calls `AttachEventHandlers` whenever `callbackList.Count == 0`. That treats "empty" as if it meant "never subscribed". The two differ once every entry has been cleared and compacted: the list still exists and the handler is still attached, so registering a callback attaches it a second time. The existing comment already describes this case, but the condition doesn't follow it. The real question is whether the list is being created by this call. So I check `getCallbackList(eventName) == null` before calling `requireCallbackList`, store the answer in `isNewList`, and attach only when it is true. I take that snapshot first because `requireCallbackList` probably creates and stores the list, after which the null check can't be done.

Edge cases to consider. If `requireCallbackList` returns null, the early return still happens before any attach. I should also check whether anything else removes lists from the dictionary without detaching the handler, since a stale subscription there would break the new rule. A test should pin down two things: register a callback, clear and compact until the list is empty, register again, fire the event once, and assert the callback runs exactly once; a first registration should still attach the handler.